Some local names in the AI controller say the wrong thing. The helper that finds the most common team rating among a tactical team's agents keeps its tally in a dictionary named as if it were keyed by ID, though it is keyed by rating. DoResearch takes a bare parameter named "ID" that sits beside a local named "id". These should be renamed so the code reads for what it does, with behaviour left exactly as it is.

The rating helper loops over tacticalTeam.TeamAgents, reads each agent's TeamRating, and counts occurrences in a Dictionary<int, int> called cntPerID. It then scans the entries for the highest count and returns outMaxID. Every key in that dictionary is a rating, never an ID, so both names point the reader the wrong way. I'll call them cntPerRating and outMaxRating. DoResearch has a similar problem in miniature: an int parameter named ID is cast to a local EREASEARCH_UPGRADE named id, and the two differ only in case. Naming the parameter researchID ends that clash. This is the same kind of local cleanup being done elsewhere, such as target in place of tN and spawnIndex in place of pos.

Only locals and a parameter are touched, so nothing outside the file needs to change. In C# a parameter name does show through named arguments, though, so I still need to look for any caller that writes DoResearch(ID: ...). The logic stays as it is. That includes the int.MinValue sentinels, the early return of 0 when tacticalTeam is null, and the strict less-than comparison that keeps the first rating to reach the top count. A test should confirm that a team with mixed ratings still returns the most frequent one, and that an empty team still returns 0.